Several repository calls in the contact event web service pass the GUID the repository creates back through a `ref` argument. This suggests the caller's value is read, and it forces callers to set a dummy value first. The repository methods are being changed so these GUIDs are plain outputs, and the session method's parameter is being renamed to `sessionGuid`. This service must compile against the new signatures and keep returning the same tokens and GUIDs.

Right now this service starts an event session with `EventAction_CreateSession` and passes `o_SessionGuid: ref sessionGuid`. It then wraps the result in a `WSGuid` for `RequestToken`. The Add, AddImage and AddAttachment cases hand `ref modifiedGuid` to `EventAction_CreateEvent`, `EventAction_AddImage` and `EventAction_AddAttachment`. None of these methods needs the incoming value, which is why the repository is switching these parameters to `out`. Once that happens, this file stops compiling. The `ref` modifiers are no longer accepted, and the named argument `o_SessionGuid` no longer exists.

The fix is to switch each call site to `out` and to use the new parameter name `sessionGuid`. I keep the existing `Guid.Empty` initialisation. It is now redundant but harmless. With `out`, the compiler requires the repository to assign the GUID on every path. I still need to check what those methods assign when they fail, probably `Guid.Empty`, because a failed `retCode` must not be paired with a misleading GUID. The Delete case has no GUID output and stays as it is. Other `ref` callers across the solution need the same update. Tests should pin down that a new session yields a non-empty `RequestToken`, and that each add action still reports the GUID the repository produced.